Pressing F5 to run a feature file in manual mode breaks when the tester types a comment in the step window. Each keystroke there has to go through shortcut handling, and that handling stays locked while the F5 run is still inside its menu handler. As a result the tester cannot enter notes, and the run cannot finish. F5 should run the feature, accept the typed comment, and open the results with the step's status and notes recorded.

Today mnuExecute_Click does the whole run inside the click handler. It looks at ActiveMdiChild and, for a gherkin editor, starts the script. F5 reaches that handler through the main form's shortcut processing. As I understand it, that processing holds a lock for as long as the handler is running. The manual step window runs on the run's own thread, and every key pressed there passes through shortcut preprocessing first, which needs that same lock. So a key typed into txtComment waits on a lock that F5 never releases until the run ends, and the run is waiting on the tester.

The simplest fix is to let the handler return right away and queue the actual work with BeginInvoke. I'll move the body into a separate ExecuteActiveScript method. Making shortcut handling reentrant would be far more invasive. The ActiveMdiChild check then happens a little later, when the queued call runs. That should be fine, but it probably needs a look in case the active child can change in between.

The test needs to press F5 through PreProcessMessage and choose manual mode. In the step window it should push a key through PreProcessMessage, set the comment, and click Passed. After that it pumps events and asserts that the results form shows step status Passed and userNotes "typed".